The diagnostics test classes each keep their own copy of the helpers that run the GalvotraDiesImport command line, either in-process or as a separate process. The live test base hand-rolls the process launch yet again. Consolidate them into one shared place so the behaviour can't drift between copies.

Right now DiagnosticsLiveTestBase.Run builds a ProcessStartInfo for the GalvotraDiesImport binary itself. It appends SourceOptions when the first argument ends in "-db" or "-nats" or starts with "smoke". It reads stdout and stderr asynchronously, waits up to 60 000 ms, kills the process if it overruns, and returns the exit code with output and error concatenated. DiagnosticsImportTests has a near-identical RunProcess that keeps output and error separate. The import, offline, Dat1 and Dv8 test classes each carry the same in-process Run wrapper around DiesImport.Program.Run.

I'll move both helpers into one static DiesTool class and have each test class pull them in with "using static". That keeps call sites unchanged. The live base keeps its own Run because it adds the source options and joins the two streams. It will call DiesTool.RunProcess with the extended argument array and concatenate output with error, so its return shape and the source-options condition stay the same. There's a subtlety: RunProcess runs apart because commands like import-db set process-wide settings. That is probably why the live path can't use the in-process variant. The existing suites already pin this behaviour down, so they should pass unchanged.